The reticle panels change the camera when they should only show its state. A camera whose line width is 2 to 4 is shown as Thick, but opening the panel rewrites the width to 1. Loading a reticle's style can send an old colour along with it. A camera that lacks a line-show control makes the panel throw during setup, on an area change and on the Show box. Toggling Show or pressing Center while the camera is closed also throws. The panels should reflect the camera without writing to it, and they should work with whatever controls are present.

Today the style update sets lineStyle from configStyleRect.style, then checks the matching style radio button, and only afterwards sets lineColor. The style handler sends style and colour together, and it takes the unchanged field from the cache. So when the newly checked button differs from the one already checked, the handler fires while lineColor still holds the previous reticle's or the default colour, and that stale colour goes to the camera. The fix is to assign both cached fields before any button is touched. I would rather reorder these assignments than make the handler skip writes during the update, because the cache is meant to hold the selected reticle's values anyway. The sibling panel has the same ordering and needs the same move.

Line width has a similar cause. UpdateLgSize checks radioButtonThin for width 0 and Thick otherwise. Checking the button raises LineThicknessChanged, and that handler always writes, so Thick writes width 1 and a device width of 3 is lost. I only want a write when the checked button's kind differs from the device's width kind. The test is whether (lgSizeCtrl.Current.width == 0) differs from (rb == radioButtonThin). A Thin button on width 0, or a Thick button on any width from 1 up, then writes nothing. A real user switch still writes, and Thick still writes 1. A larger width is replaced only once the user picks Thin and then Thick, and I will update the comment to say so.

Next are the missing controls. The area-change code, UpdateLgShow and the Show checkbox handler all dereference lgShow1Ctrl and lgShow2Ctrl without checking for null. The registration code already guards on lgShow1Ctrl != null, yet it calls UpdateLgShow, and the comment there admits that this needs lgShow2Ctrl too. I will make each use null-tolerant and drop that comment. In the area handler, a line without a show control is treated like a hidden one and keeps its coordinates.

In UpdateLgShow, the checkbox is left alone when the selected line has no control. That is why the second branch becomes an else-if on !radioButtonRet1.Checked and lgShow2Ctrl != null. Without it, a selected line 1 lacking a control would fall through and read line 2. The radio buttons become disabled when their control is null, so that line cannot be selected. The checkbox handler simply writes nothing in that case, even though it still fires when the user toggles the box.

CenterClick reads aoiCtrl.Current without a check, and with the camera closed aoiCtrl is probably null. An early return there is enough, since centring has no meaning without a readout area. I will reword its summary to say it does nothing without aoiCtrl. The sibling panel's clamping and the measure window's update ordering are changing in their own files, so I will leave them to those files.

Tests should pin down several cases. A camera with width 3 must still report 3 after both reticle panels attach, with Thick checked. A camera whose second show control is removed must let the panel set up and survive a readout area change, with checkBoxShow reflecting the remaining line that is shown. With the profile cleared, toggling Show on both panels and clicking Center must not throw. A test that the colour survives a style load would also be worth having.